The single-player mode goes by several names across the scripts: Campaign, Normal, Story and PVE. The enemy code in particular checks for a mode that does not match the rest, so its single-player behaviour may never trigger or may not build. All single-player checks should agree on one mode.

In the enemy script, CheckDominic and AddPosition both gate on `GameEngine.Mode == GameMode.Campaign`. That is an unqualified `GameMode` and a member name that no other script uses. Player uses `GameEngine.GameMode.Normal`, Bullet uses `Story`, and ReadyPanel uses `PVE`, all for what is clearly the one-player-versus-enemy mode. The cause is drift in naming. Each script refers to the same mode by a different label, and the unqualified `GameMode` may not even resolve to the engine's nested enum. I'm settling on a single qualified value, `GameEngine.GameMode.Solo`, everywhere rather than keeping any one of the old labels. Solo is neutral, and `PVP` stays as the distinct branch.

The enemy's two checks switch to that value. The comment in CheckDominic still says "campaign mode" and probably deserves a wording pass. I still need to confirm that the GameEngine enum really defines `Solo` and that no remaining scripts compare against the old names. A test should check that in Solo mode with item 38, bDominic updates and AddPosition queues player positions once bGameStart is set. It should also check that in PVP neither happens.